The recording controller needs to reveal a saved recording in the system file browser and to open a recording in the system's default app. No shared helper in the Misc utilities does either, so these actions cannot work. Both should work from any file path.

The Misc.Utils class currently holds only grouped helpers such as Video.FormatTimer. The recording controller calls Misc.Utils.ShowInExplorer for a saved file's LocalPath and Misc.Utils.OpenInDefaultApp for a recording's LocalPath, so I need both as top-level static methods. I'm choosing Application.OpenURL with a file URI built from the full path over starting a platform-specific process. That keeps one code path and leaves the choice of program to the OS.

Edge cases: a null or empty path should do nothing and not throw. For the explorer helper, the path may already be a directory. In that case I open it directly. Otherwise I take the directory of the full path, so relative paths resolve first. Going through Uri.AbsoluteUri should escape spaces and special characters. A test should check that directories, files and relative paths resolve to the expected folder URI, and that empty input is ignored.